Failure responses from the legacy API caller always pop up an alert. Screens that already handle the error themselves, such as the QR reopen and login-by-password flows in registration, end up showing a second, generic popup. Those callers need a way to keep that automatic alert quiet. Also, every request goes to one hard-coded server address, so the app cannot be pointed at another environment.

Today `SendCallAsync` posts to a URL built from a fixed host plus the path that `apiSource` returns for the `APIName`. After parsing the result, its last `else` branch goes through the dispatcher to show a popup for the failed response. No caller can opt out of that popup. The registration view model now sends `API_LOGIN` with `loginType` "A" and `API_QR_REOPEN` through this caller and reacts to `isSuccess()` itself, so the forced popup gets in the way. I'll add an optional `showAlert` parameter, placed last and defaulting to true, and turn the `else` into `else if (showAlert)`. Every existing call site then compiles unchanged and keeps its popup. Callers that handle failures in their own callback can pass false.

I'll leave the earlier special-case branch alone and gate only the generic alert, which is the smallest behaviour change. For the URL I'll take the base from `GetApiTargetUri()`, so the host is decided in one place rather than inline. I still need to confirm that helper returns the production base by default. A test should show that a failed response with `showAlert` false shows no popup while the result still reaches the caller's handling, and that the default still alerts.